The equip and unequip code has two naming problems that hurt readability. The hand-change flags have a zero value called "Normal". Callers combine it with other flags and test it with bitwise masks, so the name suggests a separate mode when it actually means "no flags". Combat-mode checks still go through a small combat-state enum, which is out of step with the other call sites that pass the raw mode numbers. I want both cleaned up with no change in behaviour: the same refusals in combat, the same feedback, and the same instant or animated hand changes.

Today the equip path sets `combatEquip` when the creature is in combat and `CombatStateMode` equals `CombatState.Weapon`. That flag blocks slot 1 and sends feedback. The unequip path does the same check before refusing to remove the slot 1 item. A later step calls `SetCombatState(creature, true, CombatState.Equip, false)`. Elsewhere, such as the faction and combat-break code, `SetCombatState` already receives a bare `1`. I will compare against the mode values directly, 1 and 2, so the mode is spelled the same way in every caller. Before I delete anything I have to confirm that `Weapon` really is 1 and `Equip` really is 2. If `Weapon` is off, the in-combat refusals would silently stop firing.

`HandChange` is clearly used as a flags enum. The code ORs `HandChangeContext` with the per-call flag and then tests `(context & HandChange.AiPick) != 0` and `(context & (HandChange.Instant | HandChange.SkipClip)) != 0`. Its zero member is `Normal`, so `instant ? HandChange.Instant : HandChange.Normal` reads as if "normal" were a flag of its own. In fact ORing it in changes nothing. Renaming the zero member to the conventional empty name makes the three places that build a scope or a context say what they mean: either Instant or nothing. I prefer this to adding a separate boolean, because the scope and call flags are already merged with OR, and the flags type should keep carrying all of it. Every other reference to the old member across the project also needs renaming. That probably includes the `HandChanges` scope type and any tests.

Tests should pin down the existing behaviour. An in-combat creature in weapon mode cannot equip into slot 1 or unequip the item held there, and it gets the feedback string. A creature in another mode can do both. A non-instant hand change with an empty scope still plays the clip. Instant or SkipClip still suppress the clip. AiPick is still passed through to `KeepHandItem`.